The scripted player commands are hard to read because they reuse a single-letter name `d` for two different things: in swipe it is a direction name string, and in the pointer report it is a Direction object. The pointer-direction lookup also uses a roundabout absolute-value tolerance where the value is already an integer. This is a readability and clarity cleanup only; command behaviour should stay the same.

In Swipe, `d` holds the upper-cased fourth word, which is the name of a direction. It is checked against `Direction.ALL` and later passed to `Direction.ForName`. Elsewhere in the file, `d` is a real `Direction`, so a reader could easily mistake the string for the object. I'll rename the string to `directionName` in all three places it is used: the declaration, the `Any` check, and the `ForName` call. The usage message and control flow stay as they are.

In the pointer report, the rotation is rounded, cast to int, shifted by `yRotation`, had 360 added, and then taken modulo 360. The `Math.Abs(...) < 1` test on that int is true only when it is zero, so an exact `== 0` check means the same thing and says it directly. This assumes `yRotation` is an integer, which I believe it is, since the subtraction already works with an int. One edge case stays the same either way: if the rounded angle were negative enough that adding 360 still left it negative, the modulo would be zero or negative, and both forms would agree on it. A test should confirm that swipe still rejects bad arguments and still moves correctly for N, E, S and W, and that the pointer report still names the same directions for rotations of 0, 90, 180 and 270.